When a PowerPoint deck whose slide text contains an ampersand is sent to the authoring tool, the stored slide text should read "and" in its place, e.g. "RandD". It should not keep broken pieces of an XML entity such as "amp;". Searches and displays depend on clean slide text.

The send-to path converts a deck and writes authorPresentation.xml under the project's Data folder. The slide text ends up in presentation/slides/slide/slideText. When the deck's text carries an escaped ampersand, the text probably passes through a step that splits or strips the entity instead of decoding it. That would leave a fragment like "amp;" behind. The same conversion probably backs the import window too, so whatever fixes the text handling should serve both the send-to and import paths. That shared code still needs a look to confirm it.

What I add here is a test for the send-to side. It builds RnD.ppt with DeckBuilder.Write using "R&amp;D" and one slide, then runs StartAndSend. It then loads the resulting XML, reads the first slideText, and asserts that it contains "RandD 1" and does not contain "amp;". Checking both the positive text and the absence of the leftover fragment makes sure the ampersand is turned into "and", not simply dropped.